The generated compiled model for `Interaction` in `Brick.Physics` no longer matches the core runtime. Its init guard and final state use load-state names the runtime does not define. It refers to `Attribute`, `_String`, `_Bool` and `_Real` under `Brick.Physics`, but these now live directly in `Brick`. It also never registers itself, even though it declares an `_isRegistered` flag. Reading `Interaction.ModelType` should register the type once, initialise it once, and end in the fully loaded state, the same way the other regenerated compiled models now do.

Today the `ModelType` getter checks `_modelType.LoadState == LoadState.Planned` before calling `_initModel`. At the end of setup, `_initModel` sets `t.LoadState = LoadState.Ready`. The other generated files being brought in line used `Unborn` and `Allocated` for the same guard, and they now move to `LoadState.Uninitialized` and end in `LoadState.Loaded`. So the canonical pair is Uninitialized before setup and Loaded after it. `Planned` and `Ready` have to follow. A guard against a name the enum no longer has won't compile. A guard against a state the type is never created in would silently skip initialisation.

The attribute types have the same kind of drift. The locals `at_name` and the others, and the fields of `ModelAttributes`, are declared as `Brick.Physics.Attribute`. The initialisers already write `new Attribute`, and in sibling files attributes are now `global::Brick.Attribute`, with value types under `Brick._String` and similar. So I'll declare them as `Brick.Attribute`. The `<returns>` doc comments name `Brick.Physics._String`, `_Bool` and `_Real`. I'll point those at the `Brick` namespace too, so the docs match the real types. The comments above the guard and the final assignment still talk about Planned and Ready. They probably need a look so they describe the new state names.

The larger gap is registration. The class has `private static bool _isRegistered = false;` but nothing in it sets the flag or registers the type. In the sibling models, `ModelType` calls `registerModel()` first, and that is what creates `_modelType`. This getter probably does the same, which means it resolves to a base `registerModel` that knows nothing about `Interaction`. I'll add an `internal static new void registerModel()` that returns early if `_isRegistered` is set. Otherwise it sets the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType("Interaction", "Interaction", typeof(Interaction), ModelPath, _initModel)`. The `new` modifier makes the hiding of the inherited member explicit. I set the flag before the call, so a re-entrant path during registration can't register twice.

I considered making the guard tolerant of several states, for example "anything not Loaded". I rejected it. A nested read of `ModelType` during setup has to see `Loading` and return the partly built type. That is exactly what lets attributes whose types point back at this model resolve without recursion. Only the exact `Uninitialized` check gives that. It also matches every other generated model, which keeps one rule across the codebase.

Ordering inside `_initModel` stays the same. It sets `Loading` first, then configures the constructors, the default value and the five attributes, and sets `Loaded` only after the last `AddAttribute`. Setting `Loaded` earlier would let a concurrent or nested reader see an incomplete attribute list as finished. `RegisterCompiledType` receives `_initModel` as well. I still need to check whether the module might call it itself. If it can, the guard in the getter is what prevents a second run. Other files, such as DriveTrain ones, also drop a `using Brick.Physics.Contacts` directive, so any remaining reference there needs checking.

A test should read `Interaction.ModelType` twice and assert three things: the same instance comes back both times, its `LoadState` is `Loaded`, and it carries exactly the attributes `name`, `enabled`, `stiffness`, `damping` and `interactionType`. The types should be String, Bool, Real, Real and String in that order. It should also check that `enabled` defaults to true, `stiffness` to 2000000000 and `damping` to 100000000. A second test should call `registerModel` repeatedly and confirm the module sees one registration. `CreateInstance` on the type should return an `Interaction`.